Several screens in the basic screens area carry small redundancies that make the code noisier than it needs to be. Locals are created only to be overwritten on the next line, temporaries hold a value just to pass it straight on, and some casts are redundant. This is a cleanup pass that removes that noise without changing behaviour. The aim is to make the up/down reordering handlers and related code easier to read, and to stop static analysis from flagging dead assignments.

In this file, each of the four reorder handlers (proUp_Click, proDown_Click, pureUp_Click, pureDown_Click) first builds an empty List<int> and then immediately replaces it with the result of GetSelectedPropRowsIndexes or GetSelectedPureRowsIndexes. The first allocation is never used. The property getter near the top does the same kind of thing on a smaller scale. It names a fresh List<Button> in a local called parentcollection and returns it on the next line. Neither pattern does anything. I plan to collapse each one into a single initialisation or a direct return.

The early-return check on RowsIndexes.Count == 0 has to stay exactly as it is. It guards the RunCommand calls ("PropUp", "PropDown", "PureUp", "PureDown") against an empty selection. The one thing I need to confirm is that the selection helpers never return null. The old code would have failed on a null at the same Count check, so dropping the throwaway list changes nothing either way. The getter still returns a new empty list on every call, and its setter stays empty. Whether that getter should hold real buttons is a separate question that I am not taking on here.

The same pattern appears next to this file and gets the same treatment there. The data record swaps allocate a VALVARIADataRecord only to overwrite it. A column gets copied into temcol before being added. The assay screen stores the property names in a temporary and casts its view models to UI.IValvariaViewModel. I can only remove those casts if the field types already satisfy the interface, so that needs a compile check. Since behaviour should not change, the existing reorder behaviour is what a test should lock in. Moving rows up and down should keep producing the same order, for example [A,B,C] with index 0 going down becomes [B,A,C]. An empty selection should still do nothing.